The spreadsheet control stores the subscriber delegate for each of its public events in a backing field with a meaningless three-letter name such as buy, buz, bva or bvw. The event accessors, the protected On… raise methods and the lock-free add/remove loops all refer to these names. That makes it hard to tell which event a field belongs to, easy to wire an accessor to the wrong field, and slow to review or debug. The wanted outcome is that every backing field is named after its event, consistently across the class. Public event names, signatures and behaviour must stay exactly as they are.

This file is one part of a partial class in IxvoTran.Spreadsheet. It declares about twenty public events, from InplaceEditStarted through ObjectModified, the object selection and deletion events, HyperlinkClicked, the outline and group toggles, DrawColumn and DrawRow, and finally ColumnsResized and RowsResized. Each event has an explicit add/remove pair that does a plain += or -= on a private delegate field. Those fields are called buy, buz, bva and so on up to bvv. Nothing about those names tells you which event they serve. The only way to match a field to its event is to follow the alphabetical sequence across several files.

The same fields are used in other parts of the class. The protected virtual raise methods null-check and invoke them, for example OnInplaceEditStarted with buy and OnRequestWorksheet with bvb. Some events use lock-free accessors instead, built on Interlocked.CompareExchange against bup, buq, bvw, bvx, bvy and others. So this is not a change to one file. Every reference to every one of these fields has to move together, or the build breaks. Because the fields are private to the class, the compiler should catch any reference I miss.

The naming scheme I'll use is the event name in camelCase followed by Handler. InplaceEditStarted becomes inplaceEditStartedHandler, RowsResized becomes rowsResizedHandler, and the same pattern applies elsewhere: bup becomes activeCellChangedHandler and bvw becomes columnsMovedHandler. I'll rename the fields in place and keep the explicit accessors as they are. I considered turning these into field-like events, which would remove the simple += and -= accessors entirely. I'm not doing that for two reasons. First, the raise methods invoke the field by name. Second, some sibling events deliberately use the CompareExchange retry loop. The current split between simple accessors and lock-free ones should stay exactly as it is. That keeps this a pure rename, with no change to threading behaviour and no change to metadata beyond private member names.

The main risk is a mismatch, where an event ends up wired to another event's field after the rename. The letter sequence makes that easy to get wrong, so I'll map every pair by its event name and not by position. For example, buz belongs to InplaceEditEnding, so the accessor and OnInplaceEditEnding must both use inplaceEditEndingHandler. Next to it, bva belongs to InplaceEditEnded. Those two are easy to cross. The field declarations themselves probably live in another part of the class and need the same renames. I should also search for any reflection or serialization that looks up these fields by string name. That is probably unlikely, but it needs a look.

The public API stays the same: event names, delegate types, and the accessibility of the On… methods. Subclasses that override On… methods are unaffected. The comments on the lock-free loops describe behaviour, not field names, so they still read correctly after the rename.

For tests, I want one per event that covers subscribing, raising and unsubscribing. Each test should check three things: the handler fires exactly once, sender is the control, and removal stops further calls. That is what catches a crossed wire. A useful case is subscribing to InplaceEditEnding, raising InplaceEditEnded, and asserting that nothing fires. A check that the compile succeeds covers the rest.